Restarting the timer after Stop does nothing useful: Start sets Enabled and signals, but the worker thread has already exited and cannot run again, so the timer never ticks after a stop/start cycle. Start after Stop should bring the timer back to work.

Today Start checks Enabled. If the timer is not enabled, Start sets Enabled to true and calls thread.Start() on the single readonly Thread created earlier. A .NET Thread can be started only once, so on a second Start after Stop that call cannot run the old thread again. The existing comment even admits this. The cause is that the thread object is fixed for the timer's lifetime. Once it has run, it cannot be reused.

I'll drop readonly from the thread field. In Start, I check whether the thread has ever been started by testing ThreadState for Unstarted. If it has, I create a new Thread on DoWork with the same name. A Start while already enabled keeps the signal-only path. I don't create a fresh thread unconditionally, because the first Start must use the constructed thread. One edge case needs a look: if Stop returns before the old thread exits, two workers could briefly overlap. The multi-thread worker class has the same flaw and gets matching treatment. A test should do Start, Stop, Start and assert that DoWork runs again without an exception.